Date boxes across the client forms are configured with a mix of different VCLibDateBox input formats: FormatDDMMYYYY, Short, Long, ddmmyyyy, YMD, Default, Standard and others. As a result, date entry behaves inconsistently from form to form, and designer code references many format variants. Every date box should use one common date input format, so users get the same entry behaviour everywhere.

In this form, TimeBeginDateBox and TimeEndDateBox both set InputDateFormat to InputFormat.FormatDDMMYYYY. Other forms use a long list of other members for the same purpose: Short, Long, ddmmyyyy, ddMMyyyy, ddmm, YMD, ShortDate, Short_Date, Short_Dot_Date, Normal, Standard and Default. The inconsistency is the problem. Each value can make the control parse input differently, and maintaining that many variants is error-prone. I'm pointing every box at the single InputFormat.Date member rather than choosing one of the existing variants. Picking a variant would keep the naming mess, and some of those names, such as Short or Normal, don't say what they parse.

Several of the boxes are time fields with DateTimeFormat "HH:mm". I need to check that Date input still lets users type times there. Other forms that aren't part of this sweep may also need the same update, and if any of the old members get removed, every remaining reference must go too. A test should type the same day/month/year string into a box on each form and confirm it parses to the same DateTime. It should also confirm the HH:mm boxes still accept a time.